Some local variable names in the hardware-information methods of the Evmerio.Nucleo code do not follow the project's conventions. The BIOS release date is held in a PascalCase local called `Release`. The processor registry key is held in a snake_case `processor_name`, even though it is a key and not a name. The MAC address is held in an all-caps `MACAddress`, which is easy to confuse with the `macAddress` list. Rename these locals to clear camelCase Portuguese names that say what each one holds, so the methods read consistently with the rest of the codebase. Behaviour must not change.

In the BIOS method, the release string is converted with ManagementDateTimeConverter.ToDateTime into a local named `Release` and then formatted as "dd-MMM-yyyy". The processor method opens the CentralProcessor\0 registry key into `processor_name` and reads "ProcessorNameString" from it. The MAC method loops over the management objects and keeps the first MacAddress whose IPEnabled is true in a string `MACAddress`. It then replaces ":" with " " and adds the result to the list `macAddress`. The `MACAddress`/`macAddress` pair is the worst case, because the two names differ only by case. `processor_name` misleads, since it holds a RegistryKey and not the name string.

I'll rename them to `dataRelease`, `chaveDoProcessador` and `enderecoMac`. That is camelCase, Portuguese to match `biosInfo.Add("\nData: ...")`, `processorInfo` headings and similar. I am renaming only locals, not public members or the returned list names, so callers are unaffected. The same naming cleanup is happening elsewhere (Crypt1's stream locals, `processos`, `processoFinalizado`, `codificacao`, catch variables), so this file follows suit. I'm not touching the logic. The null-conditional check on the key, the `== String.Empty` guard that keeps only the first enabled adapter, the Dispose call and the catch all stay exactly as they are.

Every use of each local has to change with it, including the `?.GetValue` in the condition, the later `.GetValue(...).ToString()`, and all six references to the MAC string. The compiler will catch any I miss. There are no edge cases beyond that, because renaming locals cannot alter behaviour. A test, if any, should only confirm that the outputs are unchanged. The BIOS date should keep the "dd-MMM-yyyy" format after "\nData: ", the processor name should still come from ProcessorNameString, and the MAC should still be the first IP-enabled adapter's address with colons turned into spaces.